Change detection for the admission EMR record (`CurrentAdEmr`) does not reflect the state at load or at the last tab switch. Users can get wrong "unsaved changes" results for that record. The snapshot taken at those two moments should be the one the comparison actually uses.

Today, when the patient data is set up, the code deep-clones `CurrentPatient`, `CurrentAdEmr` and `CurrentAdEmrvisits` into "old" fields. The comment there says these clones are the baseline that change detection compares against. The tab-switch handler also refreshes the record snapshot, but it writes the `CurrentAdEmr` clone into `_oldPAdemr`. The comparison probably reads a field named `_oldAdEmr`. If so, the snapshot lands in a field nothing compares against, and the real baseline is never set or refreshed. Whether `_oldPAdemr` still has any other reader needs a look, and so does whether its declaration should then go.

The fix is to write both clones into `_oldAdEmr`, both at setup and after each tab switch. I am not changing the comparison to read `_oldPAdemr` instead. The field name `_oldAdEmr` matches the `AdEmr` type and the other old-value fields, so it is the better one to keep. A test should load a patient, switch tabs, and confirm no change is reported. It should then edit `CurrentAdEmr` and confirm a change is reported against the state at the last switch.